The Platform Analyzer main form still relies on the gpautils2 library and on an old-style application-type value when opening capture files. The form should stop depending on gpautils2 and identify itself with the current, clearer application-type naming. Opening captures must keep working as it does now.

Today the form imports both gpautils2 and gpautils1. The Open menu handler builds an OpenCaptureFile dialog and passes Application_Type.type_platform_analyser. The need is to drop the gpautils2 dependency and switch to the renamed enum member Application_Type.PlatformAnalyzer. My guess is that OpenCaptureFile and Application_Type now resolve through gpautils1 or another namespace that stays imported, but I still need to confirm that. I need to check that nothing else in this file uses gpautils2 types, or the build breaks. I also need to make sure the enum rename is done where Application_Type is defined, and that every other caller of type_platform_analyser is updated with it.

The handler itself stays the same. It shows the dialog and, on DialogResult.OK, loads every selected file. A test should open the dialog from the menu and confirm that the Platform Analyzer behaviour is still selected and that the chosen captures load.